The worksheet runtime class no longer compiles against the shared Excel and metadata types it uses. The enum members it refers to for protection mode, insert and delete shift direction, time zone sensitivity and worksheet method type do not match the names those types now expose. An unqualified Action is ambiguous, and the component list's items are not typed as RTWorksheetComponent. The class should build again with no change in behaviour: protection, hidden cache-column handling, time zone checks and the worksheet actions (upload, download, show errors) should work exactly as intended.

Today the worksheet class uses enum member names that the shared types no longer have. It compares protection against ProtectionMode.None and protects under ProtectionMode.Internal. It deletes the hidden cache column with ExcelDeleteShiftDirection.Left and inserts one with ExcelInsertShiftDirection.Left. It uses TzSensitivity.TzsdNotPresent as the default and as the "no time zone data" answer. It dispatches worksheet methods on WorksheetMethodType.Sync, Refresh and ShowErrors. None of these names resolve now, so the class does not build. The sibling table component and the controller have the same kind of mismatch, so this is a wider rename across the runtime and not one bad reference.

The fix is to map each old name to the member that means the same thing. None becomes Off and Internal becomes Automatic. The Protect switch still returns for the "no protection" mode, protects with the password for the automatic mode, and throws NotSupportedException for anything else. The Unprotect path likewise still passes the password only when the mode is not Off. TzsdNotPresent becomes No in every place it appears: the initial value in both sensitivity checks, the early return after CheckBcForTzSensitivity, and the first-load shortcut that caches the value. The comments that name these values need the new names too, so they stay accurate.

The worksheet method dispatch maps Sync to UpSync, Refresh to DownSync and ShowErrors to DisplayWorksheetErrors. The handler methods already carry those names, so the mapping is plain. I am updating the inline comment so it speaks of UpSync and DownSync instead of the old pair.

The shift directions need more care than a name swap. Deleting the column keeps its meaning as ShiftToLeft. The insert in EnsureHiddenTableRowCacheColumn used Left, but the comment that follows says the marker goes into the new empty column A and not into the cell that was shifted right. Existing content therefore moves right, so ShiftToRight is the direction the code intends. The table component in the other file uses ShiftToRight for its column inserts as well. I am choosing by what the code means, not by the closest spelling, because a literal rename to a "left" member would move content the wrong way.

Two more things fail to compile. Action in InvokeUnprotected is now ambiguous, probably because another type named Action is in scope, so I am qualifying it as System.Action, as the controller does for its exit-test-mode callback. In the button layout loop, m_components.Items[i] apparently yields a base type, so I am casting it explicitly to RTWorksheetComponent. The check that follows on component.Type, and the later check that it really is an RTButton, keep filtering out anything that is not a button. If an item ever were not an RTWorksheetComponent, the cast would throw. That probably cannot happen, but it is worth a quick look at what the collection holds.

A test should pin down three things. First, a protected sheet (mode not Off) turns on range locking and unprotects with its password. Second, EnsureHiddenTableRowCacheColumn leaves the marker in the new column A while the existing content moves one column right, and removing the column moves content back left. Third, a sheet on first load with an Unknown cached value reports No and caches it, and the UpSync, DownSync and DisplayWorksheetErrors actions each reach their matching handler.